When a map block's data is refreshed, its sub-view hands itself back to the object pool while still on screen, so its tiles can vanish or the view can be reused elsewhere. A data update should redraw the block's tiles in place, with the view staying in use.

Right now OnMapDataUpdate calls Retire to clear the old shells. Retire clears inUse and recycles every shell in mShells. It then returns the whole gameObject to the pool under MAP_SUB_VIEW. After that, OnMapDataUpdate goes on to call Serve and RefreshTileEffects on a view the pool already counts as free. So a refresh leaves the view marked not in use and sitting in the pool, while it keeps drawing. Another block may probably take it from the pool next.

I'll pull the shell loop out of Retire into a private helper. Retire keeps its behaviour: it clears inUse, recycles the shells and returns the object. OnMapDataUpdate calls the helper instead of Retire, so inUse and pool ownership stay as they are. The loop copies the keys into a list first, so RecycleShell can change mShells while it runs. A test should open the map, trigger a data update and check that the city's tile shell is still there and can be tapped.